When a hero is taken out of a party, the party's summed attack, defence and search totals leave out the guild bonus, so they don't match the figures shown when heroes are dropped in. Also, after the last hero is removed from a quest party, the Quest Go button is not re-enabled. Both should behave consistently.

In the removal handler, the code rebuilds Atk, Def and Sch by summing each remaining member's General stats, then writes them straight into the status text. The drop path applies the guild bonus (General.GuildBonus for the party id) as a percentage, so the two paths give different totals. I'll apply the same bonus after summing, Atk * bonus / 100 and likewise for the others. Multiplying before dividing keeps this in line with integer math, and the result probably matches the drop side, but I still need to confirm its rounding.

The empty-party check tests pt.Count == 0. The party list keeps its slots and packs members forward with 0 marking an empty slot, so Count never reaches zero. Checking whether pt[0] is 0 after compaction tells me the party is truly empty. A test should build a three-hero party, remove one, and assert that the Atk text shows the bonus-adjusted total.